Slot280's spin request has to carry the machine's slot mode to the server. Today a spin can only send lines count, bet, multiplier and cheat, so a machine has no way to include its own data. Machines that need this should be able to attach their own spin data to the request. Every other machine's spin request should stay exactly as it is now.

Today SpinAsync in this spin helper takes the cheat from the cheat area, falling back to None, and calls _gameService.SpinAsync with the lines count, bet id, machine id, multiplier and cheat, retrying through _requestFacade.CallAndRepeatWhileFails. Nothing else can ride along. The service interface is getting an optional IExtendedSpinData parameter, and its HTTP implementation sends the old body when that parameter is null and adds an extendedData field only when it is set. That means passing null keeps existing callers unchanged. Here I only need to thread the value through.

I am adding an optional extendedData parameter to the virtual SpinAsync, placed after onResponse so existing calls still compile. I am also adding ExtendedSpinAsync so a requestor like Slot280's can pass its data without supplying a null onResponse itself. Overriders of the virtual SpinAsync probably need to pick up the new signature, and that needs a look. The test doubles of IGameService have to take the new parameter. A test should check that a plain spin still sends the same values, and that extended data given to ExtendedSpinAsync reaches the service unchanged.